When exporting schedules to Excel, the window does not remember the user's choices. Settings and the schedules checked for export are not kept for next time. Reopening the window should bring back what the user last exported with, so they need not re-select everything.

Today the export handler runs ValidateRememberPath and then ExportSchedules over the selected items in AllViewsExtension. Nothing is persisted at that point, so the next session starts from whatever ReadJson loads, not from what the user just chose. I'll call WriteJson and WriteJsonCheckedSchedules right after validation and before the export. Saving before ExportSchedules means the choice is stored even when the export returns false and the window stays open. I prefer that over saving on close, because the export click is the clear moment of intent.

Restoring the checked schedules has to happen after the grid has rows. So I'll call ReadJsonCheckedSchedules right after PopulateDataGrid in the branch that fills the sorted AllScheduleViews. InitCultureComboBox moves ahead of the DataContext assignment. That is probably so that the combo box selection set during init does not fire bindings or handlers that would overwrite the loaded culture. The new methods in the view model still need writing. A test should pin down that checked schedules survive a close and reopen, and that schedules no longer present are ignored on restore.